The Features To 3D wizard has no test. Nothing checks that its surface list offers only the map's TIN and not the line layer beside it. Nothing checks that finishing it writes a 3D copy of a chosen polyline with heights read off that TIN and adds the result to the map. I want that flow pinned down so later changes to the TIN code can't quietly break it.

The ETTinTests class already drives other TIN dialogs, such as the analyze wizard, through shared helpers. MapWith takes the planar TIN from BuiltPlaneTin. Dialog opens a form by class name, Member reaches its controls, and SetOutput and Finish fill the output details and invoke MainWizard_FinishClick. frmFeaturesTo3D has no such coverage. I could call the draping routine directly, but that would skip what the user actually touches: how the dialog fills cmbTINLay and cmbLay, and whether the output is added to the map.

So I put a three-vertex polyline "ln" next to the plane TIN. Then I assert that cmbTINLay holds exactly "etin", select the line in cmbLay, set an output shapefile, and finish. I read the written shape back and compare its Z values, rounded to 9 decimals to absorb floating noise, against 0.0, 0.5 and 0.9, the heights I expect the plane to give at the three vertices. This also shows the vertex count is preserved. Last, I expect three layers in the map afterwards: the line, the TIN and the new output. If any of these fail, the dialog code needs a look rather than the test.